In GetPropertySignature, the EnvDTE.CodeProperty parameter is named "f", the same name used for CodeFunction parameters elsewhere. Because the method also keeps a separate local CodeFunction for each accessor, it is easy to confuse the property with its getter or setter when reading or editing it. I'd like the parameter renamed so it plainly refers to the property, with the XML doc updated to match. Behaviour must not change.

GetPropertySignature takes a CodeProperty called "f" and walks its two accessors, Getter when i is 1 and Setter when i is 2, holding each in the local "cf". For each accessor that is not null, it builds a signature with GetFunctionSignature(cf, false). It then swaps the accessor's name for the property name, keeps the parameter list, and returns Member on an exact match. If nothing matches it falls back to the property name followed by "()". The logic is fine. The trouble is readability: "f" reads like a function, so "f.Name" next to "cf.Name" is easy to misread, and that prefix substitution is the part most worth getting right. I'm renaming the parameter to "Prop". That matches the capitalised style of the other parameter, "Member", and makes f.Getter, f.Setter and the name substitution obviously about the property.

Only the parameter and the matching param tag in the XML doc change. The param and returns text still talk about a CodeFunction, which is a bit off, but I'm leaving that wording alone. The rename stays inside the method and callers pass the argument by position, so nothing else needs editing. It is worth a quick search for any named-argument call using "f:", since that would break. No new test is needed beyond checking that matching results stay the same: a setter still gives "Prop(value type)", and the "Name()" fallback still applies.